Requests need to be signed with AWS Signature Version 4, and the signature only matches if the path and the query are encoded exactly as the canonical request requires. That means only letters, digits, '-', '.', '_' and '~' stay as they are, everything else becomes %XX with upper-case hex, and slashes between path segments are kept. The existing URI helpers cannot produce this. The query escaping leaves many characters alone, and the text encoding cannot be chosen. Signing has to work for absolute and relative request URIs, with UTF-8 as the default and another encoding where a service needs one.

Today the helper class has a query escaper that keeps most printable ASCII as is and escapes only control characters, spaces, non-ASCII, '"', '<' and '>'. QueryParameter.ToString goes through Uri.EscapeDataString and writes just the name when Value is null. Neither fits a signature. The escaper leaves reserved characters alone, and EscapeDataString always works in UTF-8, so a service that wants another encoding for the path or query cannot be served. I want one small encoder that takes the encoding as a parameter. It turns the value into bytes and keeps only the unreserved ASCII set. Every other byte becomes '%' plus two upper-case hex digits, so a space becomes %20 and never '+'.

For the path, I first need the path as the caller gave it. On an absolute Uri I can ask GetComponents for the path with its delimiter in escaped form. On a relative Uri that call probably does not work, so I take OriginalString and cut it at the first '?' or '#'. To get the canonical form, I split that raw path on '/', unescape each segment, re-encode it and join the segments with '/' again. Splitting before unescaping matters. An escaped %2F inside a segment then comes back as %2F and does not turn into a new segment. Empty segments, such as the one before the leading slash, also stay in place.

For the query, each parameter gives "name=value" with both parts run through the same encoder, and a null value becomes an empty one. This differs on purpose from ToString, which drops the '=' for a null value. Sorting and joining the parameters is left to the signing code, which still has to be written against these helpers and the parameter record that holds the three encodings.

Tests should cover several cases. Reserved characters like '/', '?', '=', '&', '+' and '*' must come out escaped, and '~' must stay. Non-ASCII text should give different bytes under UTF-8 and under another encoding. A relative URI with a query and a fragment should keep only its path. An escaped slash inside a segment should survive the round trip. The hex digits must be upper-case, and a parameter with a null value should come out as "name=".